Boss projectiles come out at odd, inconsistent angles. Instead of pointing along the line from where they start to the muzzle they fire from, they end up tilted around several axes. The two-muzzle volley fans off in unrelated directions rather than splitting just above and below. Separately, the boss's staggered multi-shot skills, the six-shot alternating one and the three-shot one, fire on a schedule that shifts with skill 2's cooldown, so changing that cooldown silently breaks or skips shots. Boss shots should face their direction of travel in the 2D plane, and these volleys should fire at fixed intervals whatever the cooldown.

In several boss skills the rotation for a spawned projectile is built by taking FromP, which is probably the start point of the shot, and ToP, the muzzle position from shotSpawn[pao]. The code computes Vector3.Cross(FromP, ToP) and feeds the result to Quaternion.Euler. The comments say the intent is to "determine a ray through two points" and then "convert the vector to a quaternion". A cross product of two absolute positions is not a direction between them, though. It depends on where both points sit relative to the world origin, and its components are not angles in degrees. Quaternion.Euler treats them as degrees anyway, so the shot gets arbitrary rotation around x, y and z. In a 2D game that shows up as wrong headings and even squashed or flipped sprites.

What I actually want is the heading of ToP − FromP in the XY plane as a single z rotation. Mathf.Atan2(dy, dx) * Mathf.Rad2Deg gives exactly that, and I put it in the z component of an Euler vector with x and y at zero. I am keeping Quaternion.Euler and the surrounding structure, so the q2 and q3 variables stay in place for whatever spawning uses them. I considered Quaternion.LookRotation or FromToRotation. LookRotation points the forward axis, which is wrong for sprites. FromToRotation would work, but it is less obvious what zero angle means there. A plain atan2 keeps the angle convention explicit. The homing bullet logic elsewhere has the same Cross-based pattern and gets the same atan2 form, so the code base ends up with one convention.

The fix covers every place that uses this pattern. The single-shot cases are around the shotSpawn[pao].transform.position and shotSpawn[pao].position variants. The double-shot case aims at the muzzle offset by +1 and −1 in y, and each of its two rotations needs its own atan2 against its own target. One edge case: if FromP and ToP coincide, Atan2(0, 0) returns 0, so the shot faces +x rather than getting some undefined value, which is acceptable. I also need to check whether the projectile prefabs expect "forward" to be +x or +y. If a prefab's art points up, it would need an extra −90 like the homing code applies, and that still needs a look per prefab.

The second issue is in SkillFree32 and the three-shot routine that uses laserTimer. The lower bound of the firing window is skillcount − cd2 >= freeRote * (count − 1), while the upper bound ignores cd2. With any nonzero cd2, the window shrinks or becomes impossible, because skillcount must be at least cd2 more than the step start yet at most fixedDeltaTime past it. So shots get skipped, and the laserCount/laserTimer progression stalls. The existing comment even documents this dependence as if it were intended. The fix is to compare skillcount directly against freeRote * (count − 1) on both sides. Then shot n fires in the step window at 0.3·(n−1) s regardless of skill 2's cooldown, and I will update both comments to describe that.

I leave the rest of those routines alone: the six-shot alternation between +0.5 and −0.5 offsets driven by laserCount parity, the reset to 1, and the three-shot all-+0.5 pattern bounded by laserTimer <= 3.

Tests should spawn a boss shot and assert that its transform's facing axis points along ToP − FromP within a small tolerance. They should check that the two shots of the split volley differ in angle according to their ±1 targets. They should also drive the alternating and three-shot skills with a nonzero cd2 and confirm that all six, and all three, shots appear at the expected intervals.